When the ECC certificate handler builds a certificate request, it ignores the distinguished name the caller passes in. It takes the subject from the unsigned certificate's issuer name instead. Certificates issued through this handler should carry the requested subject name so callers get the identity they asked for.

Right now `GetCertificateRequest` in `EccCertificateHandler` builds the `CertificateRequest` from `unsignedCertificate.IssuerName`. The `distinguishedName` parameter is never read, and the comment even admits this. So whatever subject the base `CertificateHandler` or the caller asks for is dropped, and the new request copies the issuer of the unsigned certificate. That issuer is only correct by accident, for example when the unsigned certificate is self-issued with the same name. The fix is to pass `distinguishedName` through as the subject and update the comment to match.

Everything else stays as it is: the key still comes from `GetECDsaPublicKey()` with an `InvalidOperationException` when there is no ECDSA key, and the hash stays SHA256. The call sites of this override, and any RSA sibling handler, probably deserve a look to confirm they pass the intended subject and behave the same way. A test should build a request from an unsigned certificate whose issuer differs from the given distinguished name and check that the request's subject equals the argument. It should also check that a non-ECDSA certificate still throws.